The CDK management tests do not check what they claim to. The template test reads the template row by its id alone, so it misses whether the CDK name reaches the table in its stored (latin1) form, and whether a write with a count of zero leaves rows alone. The delete test reads the deleted key back through a list that may shift once the row leaves the grid. The extract test leaves its export folder behind. The clear-all test checks the grid before the clear has finished and ignores the result message. I want tests that check the stored name and row counts and that run reliably.

The template test first builds a template with MakeTemplate, clicks BarWriteCdkStart twice (once with nothing checked, once with the template checked and a count of "0") and expects an empty message each time. Only then does it generate five keys with FiveCdks. At the end it counts template rows by ModelId. That count says nothing about the name column. The model's CdkName getter returns the stored value run through Latin1ToGbkNew, so a save that goes through that property can write the decoded text back into the column. A test keyed only on ModelId would never see that. I will reorder the test. FiveCdks runs first, since it probably creates the template itself. Then I click once with nothing checked, pull the template out of GridCdkModel by CdkName, check it, set the count to "0" and click again. One query then returns template rows for that ModelId and key rows, both filtered on CdkName = name.GbkToLatin1New(), and I expect "1|5". That one string pins three things: the template is stored once, the name is stored in its raw form, and a write of zero adds no keys.

This relies on the model change that marks CdkName as ignored by SqlSugar and maps the column through CdkNameDb, which holds the raw string. Without it the "1|5" lookup on the latin1 form probably fails. GameItem inserts now return the identity as well. That is a separate fix, but it is the same idea: the row in the grid and the row in the table have to agree.

In the delete test, cdks is probably the same list the grid is bound to. After BarDeleteCheckCdkeys removes the checked row, cdks[3] may point at a different key, and the "count is 0" assertion would then test a key that was never deleted. Holding the deleted model in a local before the click fixes the target.

The extract test writes a .txt file into a folder and reads it back with Single(). A folder left over from an earlier run could hold more than one file and break that call, so I delete the folder recursively once the content is checked. In the clear-all test the handler probably clears the grid after an async database call. Asserting DataSource is null straight after the click is a race. I now assert that the click reports an empty message, wait with Ui.Until for the DataSource to become null, and keep the "0|1" query. That query pins that no keys remain and the template row with this name survives.

The tests need to cover the stored name form, the fact that a zero-count write creates no keys, which key was actually deleted, and that clearing finishes before anything is read back.